The goat's jump is broken. Pressing jump launches it far into the air, above 10 units, in a single frame instead of a short hop. It also falls back at constant speed instead of accelerating, because gravity never accumulates. Jumping should give a modest, natural arc: the goat rises briefly, then falls and lands back on the ground within a fraction of a second.

Each update, the code resets moveDirection to zero. A jump sets y to jumpSpeed, which is 1000. Then the whole vector is multiplied by speed, so y becomes 6000 before the deltaTime multiply. That explains the enormous single-frame leap. Because y is wiped every frame, the subtraction of gravity × deltaTime never builds up, so the fall has no acceleration. I want only the horizontal walk cleared each frame, so x and z still move only while the stick points up and the goat is grounded. The vertical component should be zeroed when controller.isGrounded and carried over while airborne, so gravity compounds.

Scaling only x and z by speed keeps the walk speed unchanged and stops the jump being multiplied. With that fix, 1000 is far too large, so jumpSpeed drops to 8, a value that fits gravity 20. The public field may be overridden in a scene or prefab, which probably needs checking. The test should show that after a jump and about half a second, the goat is clearly above 1. After the second AJump and a short wait, it should be back at exactly 0, meaning it landed and did not hover or sink.